The service-layer source files in DalsaTix.Core.Services carry a large number of stale or redundant `using` alias directives. Some point at types the files no longer use, and others disambiguate names that no longer clash. This file is one of them. The clutter makes the imports hard to read and hides real ambiguities. The wanted outcome is lean directives that still compile and resolve every name to the same type as before.

This file, the SDK-to-DataLayer bridge service, declares twelve aliases inside the namespace block. Among them are `DataTypeDisplayFormat`, `DescriptionType`, `File` and `ListItemList` from SpaPackages, `EventType` and `UiFormDisplayType` from Forms, `Parameter` and `ProcessStepLocationType` from Processes, `ResourceAction`, `ListInstance` and `ModelServiceResourceIdentity`. The file also imports `Agility.Sdk.Model`, which probably has its own types with some of these names. That is why the aliases existed. I believe the body no longer refers to these names, or refers to them only where the regular imports resolve them unambiguously, so I'm dropping the whole block rather than keeping some of it "just in case".

The risk is silent rebinding. If a bare `File` or `Parameter` still appears, removing the alias could either fail with an ambiguity error or, worse, bind to a type in `Agility.Sdk.Model`. I need to check every remaining use. The sibling files need the same treatment. Where a name does become ambiguous elsewhere, I'll fully qualify the reference or add a targeted alias, as with `ITenantConfigurationService`, `DataModel`, `ProcessType` and `TenantSession`. The real test is a clean build with no new ambiguity errors, plus the existing service tests passing unchanged.